When an arched range-attack projectile lands, its damage area and damage particle should be centred on where it actually landed. Today a projectile without a flight particle can use a stale or unset position for that centre, so damage applies and shows in the wrong place.

When a projectile finishes its arc, the code marks it complete and sets _CheckStart so Update moves it from flight to area testing. It then loads the damage particle at _vPrevPos and uses that value as the area centre. But _vPrevPos only holds what was last written while in flight. For a projectile with no flight particle, that write probably never happens, so the centre falls back to a default or leftover value rather than the landing point.

The fix is to set _vPrevPos from _ArchGenerator.GetCurrPos() right after _CheckStart, before the scalar transformer event and the damage particle load. That way both the area test and the particle use the real landing point, whatever the particle setup. I prefer this to touching the flight-update path, which would still depend on particles. The comment on the particle load should now say _vPrevPos is the landing point. A test should check that a projectile with an empty flight particle damages targets around its landing point.